A study-cache lookup can return a valid cache while its symbol map entry is null. The code that stamps LastLookUped then dereferences that null entry and throws a null reference exception. Such a lookup should still return the cache normally, without failing just because the map entry is missing.

When dbStudyCache comes back non-null, the code treats it as a lookup hit. It unconditionally sets symbolInfoEntity.LastLookUped to DateTime.UtcNow and queues it through _dbMapBatch.UpdateSymbolInfoEntity. The earlier part of the method is only partly visible to me. It sometimes clears dbStudyCache to null, and there is probably a path where the cache is found but symbolInfoEntity was never resolved. That path needs a look to confirm. On it, the stamping throws a null reference exception and the whole lookup fails even though the data was available.

The smallest fix is to guard only the stamping and the batch update on symbolInfoEntity being non-null, and leave the hit/miss branching alone. I could synthesize a fresh entity, but that could create map rows behind the caller's back. Clearing the cache would throw away a valid result. The else branch for misses stays as it is, and the comment should say the stamp applies only when the map entry is known. A test should return a cache with no map entry and assert that the cache comes back, nothing throws, and UpdateSymbolInfoEntity is not called. A second test should check that a normal hit still updates LastLookUped.